At checkout, once the customer's money has been taken, small bookkeeping problems make the till report "结算失败" although payment went through. If the order save fails, the prepared sale is lost and the cashier cannot retry. If only the stored flow-number counter fails to update, a paid and saved sale gets no receipt or success message. If a member-card deduction fails after the card was already charged in API mode, the card is not reimbursed. Paid sales should never be reported as failed settlements or leave the customer out of pocket.

In the wallet-payment path the order is saved with orderbll.SaveOrder only after the charge has succeeded and OutTradeNo is cached. If SaveOrder returns false, execution falls through to the generic "结算失败" error. If it throws, the exception leaves this block, and the surrounding handling still needs a look. Either way the tranflowinfos and payinfos built for this sale are dropped, even though the customer has paid. I want that case to be recoverable: keep the prepared rows and the scanned code in CacheUser (tranflowList, tranpayList, PayBarCode), log the flow number, and return a distinct error, code 1 with "订单保存失败", so the front end can tell "paid but not saved" apart from an ordinary failure. I'll wrap the save in a try/catch that logs the exception and treats it as a false result, so both failure shapes reach the same recovery branch.

The second problem is that success depends on baseInfoBll.UpdateBaseInfo("TranFlowno", ...). That call only stores the last four characters of flowno as the counter for the next sale. By then the order row already exists and the money is taken. Gating printing, drawer handling and the success response on it turns a counter glitch into a reported settlement failure for a completed sale. I'll log the failure with the flow number and let the existing block run unconditionally. I'm not trying a retry loop or a rollback of the saved order. Undoing a paid, saved sale is far worse than a stale counter, and the log makes the stale counter visible.

The member-account path has a third gap. saveMbTranFlow can fail after the card balance has already been reduced. In API mode that is dealMode "2", isEnableMagCard "N", and a member whose MbExt is not "WX". There the method returns "会员扣款失败" without giving the money back. I'll call IcCardHelper.AddCardAmt with privateKey, the cached CardID, payinfo, and preAmt.Value - payinfo before returning. That mirrors how the charge is probably applied, but the exact argument meaning of AddCardAmt still needs a check against the charging call. In the other modes I leave the behaviour as it is.

The same counter gating appears in every settlement path: the remaining sale branches in this file, exchange, partial refund, the other payment controllers, and the shift-related update. I'll make the same change everywhere. Comments that say success or printing depends on the base-info update, or that the generic error is reached on a counter failure, must be rewritten to match.

For edge cases, flowno must still be at least four characters or Substring throws. That is unchanged and sits outside the new try/catch. A failed counter update means the next sale may compute the same number again. The log line is the only signal, so it must include the flow number. preAmt being null would throw in the refund call, so I should confirm it is always set in API mode before the deduction.

Tests should pin several things. A false return and a thrown exception from SaveOrder both yield error code 1 with the cache populated. A failed UpdateBaseInfo still prints and returns success in each path. A failed member deduction in API mode triggers exactly one card refund, and none for WX members or other modes.